One xUnit fact in MesServer.Tests, the OP044 page-refresh-after-NG tightening check, needs to come out of the suite. It should no longer run or gate the build. The other tests, including the repair case that follows it, stay as they are.

Tighten011_PageRefreshAfterAnNgStepStoresNoQualityData opens a Terminal on the OP044 topic and builds a product with Op044Product. It tightens step "2" and expects the terminal to receive "MES|ShowTimelyQuality_Tight|OP044|1&2", with two rows in 测量数据合格_手动拧紧 for the serial. It then sends "WEB|IniSingalToWeb|OP044|1" through MisDataFun.TransferInfToMES and expects "MES|ShowTimelyQuality_Tight|OP044|2&2" while the row count stays at two. So the test claims that a page refresh after an NG step stores no new quality data. I want this fact gone from the suite, so I am deleting the whole method and its attribute rather than editing its assertions or marking it skipped.

Nothing else in the file needs to change. Repair012_ProductGoesOffLine and the shared helpers (Op044Product, Tighten, Rows, Id) stay in place, since other tests probably use them. Before deleting, I still need to check whether any other test covers the refresh-after-NG path on OP044. If none does, that behaviour will have no test at all, and that gap should be noted.